The AlgObjectCluster update command still refers to the old DhDb-prefixed command base, cluster record, set-record and opdracht types. Those types now go by the AldeRen prefix. The insert and delete commands, and the in-memory cluster set, already use the AldeRen names. The update command has to follow them so the project builds and the naming stays consistent. Its behaviour must not change.

The update command, DhDbOpdrachtWijzigAlgObjectCluster, derives from DhDbOpdrachtWijzig. It keeps a DhDbAlgObjectCluster as its record and takes one in its constructor. In BewerkDatabase it gets a DhDbAlgObjectClusterRec back from AlgObjectClusterSet.VerifieerWijzigDoorUser, and in its finally block it disposes the command through DhDbOpdracht.DisposeCommand. The cluster set now uses AldeRenAlgObjectClusterRec in DHash and takes AldeRenAlgObjectCluster in VoegToeDoorUser. The sibling commands derive from AldeRenOpdrachtVoegToe and AldeRenOpdrachtVerwijder and call AldeRenOpdracht.DisposeCommand. The set's return types have therefore moved on, and this file has to use the same names.

I only rename types here: the base becomes AldeRenOpdrachtWijzig, the record field, constructor parameter and SetRecord become the AldeRen cluster types, and disposal goes through AldeRenOpdracht. The class name, namespace and the DhDb infrastructure types it uses (DhDbLog, DhDbMemDbpManager, DhDbTabel, DhDbVeld, DhDbDataManager) keep their names, as the siblings do. I am not adding aliases or shims for the old names, because the other files already point straight at the new ones. I still need to check that AldeRenOpdrachtWijzig exists with the same members, such as mActieDbpNivo and the overridable BewerkDatabase, and that VerifieerWijzigDoorUser accepts the renamed record. The behaviour must stay the same: the database update still runs before the memory change, and the update still needs an existing set record. A compile plus the existing update round-trip test should show nothing has changed.